Several closures in the ViewModule partial class still carry short, meaningless type names such as `ug`, `vi`, `yc`, `yd` and `ye`. Stack traces, debugger views and code reviews say nothing about what each one does. Each should get a name that describes its role, and behaviour must stay exactly the same.

`ug<d, e, f, a, b, c>` is a sealed partial class spread over at least two files. One part holds the `environment` field and the constructor that stores it. The other part derives from `FSharpFunc<ActionsLocation, Writer<...>>` and its `Invoke(ActionsLocation location)` picks the actions screen for that location. It is a function from the location tag to the actions screen, so `ActionsScreenByLocationTag` fits. The class declaration has to be renamed in both partial files, and the constructor name with it, or the parts no longer merge into one class. The generic parameters and the field stay as they are. A rename with a stated role is the whole fix. Adding wrapper types or reshaping the closures would touch behaviour for no gain.

The related closures get the same treatment at the same time. `vi` becomes `ActionsPanelThenProfileForm`, and the place that constructs it changes with it. `yc` and `yd` become SignedOut… names and `ye` becomes `DeferredSignedOutScreen`, including the static `del` instance that is cast and passed into the mapping call. There is no new logic to cover. The check is that the whole project compiles and the existing view tests still pass. I still need to search for any other references to the old names, including reflection or serialization that depends on type names.